In frmAddArtNew, the logic that reacts to edits in the resource search and add tables is never wired up. This covers the quantity checks while a value changes and the recount of the buffer and remaining quantity after each edit. The handlers exist, but they point at the datasets, which probably do not raise column events, so they likely do not even build. Quantity edits on the search and add lists should run these checks and updates again.

Three handlers in frmAddArtNew react to column events. _dtSursaAdagare_ColumnChanged builds criteria starting from "codListaResurse=0" and keeps the buffer count and remaining quantity current. _dtSursaAdagare_ColumnChanging and _dtSursaCautare_ColumnChanging act on the Cantitate column of CautareResurse. Their Handles clauses name _dsSursaAdaugare.ColumnChanged, _dsSursaAdaugare.ColumnChanging and _dsSursaCautare.ColumnChanging. Those fields are dsDeviz datasets, and ColumnChanged/ColumnChanging are DataTable events, not DataSet events. So these clauses probably fail to compile, or at best never fire. The method names already say what was meant: a table called _dtSursaAdagare and one called _dtSursaCautare.

I'm declaring those two fields WithEvents, typed as dsDeviz.CautareResurseDataTable and set from _dsSursaAdaugare.CautareResurse and _dsSursaCautare.CautareResurse. Then the three Handles clauses point at the tables. I considered calling AddHandler in the constructor instead, but that means more code. The named fields match the handler names and keep the declarative style the form already uses for the datasets. The initializers must come after the dataset fields, because VB runs field initializers in order. If they ran first, the tables would be read from datasets that are still Nothing. The handlers bind to those exact table objects. If code elsewhere swaps in a new dataset or table instead of clearing and merging, the handlers would stay on the old one. That is worth checking in the rest of the form.

A test should edit Cantitate on a CautareResurse row in each dataset and confirm the changing handlers run. It should also confirm that the changed handler updates the buffer and remaining quantity after the edit.